When a merchant's offer list is the same list the global merchant manager keeps for that merchant, replacing an offer on the component picks from the component's own pool. This bypasses the manager's own offer logic and can let the two disagree. The replacement should come from the manager so they stay consistent.

Right now GetNewOffer on MerchantManagerComponent always works from its local view. It takes the old offer at oldOfferIndex, if that index is in range, then walks BuildOfferPool and returns the first offer that differs from it and passes ValidateOffer. It never asks the manager, even when _merchantOffers is the very list stored in MerchantManager.Instance.MerchantOffers under merchantId. In that shared case the manager's own selection rules, including whatever it does with onlySchedule, get bypassed, and the component's result may not match what the manager would choose.

My fix is to delegate only when the manager exists, merchantId is non-empty, the dictionary has an entry for it, and that entry is the same list reference as _merchantOffers. I compare references rather than contents on purpose: only a truly shared list means the manager owns these offers. In that case I call manager.GetNewOffer with the id, the index and onlySchedule, which the manager probably treats as its dismiss flag; I should check that signature. Every other case keeps the existing local path. Tests should cover a shared list, a copied list with equal contents, a missing entry, a null instance and an empty merchantId.